After restoring a backup, some tables may be missing, and the data-loading code is meant to skip them instead of failing. With the newer Npgsql package this no longer compiles or works. The "table does not exist" case needs to be recognised again so that loading continues past missing tables.

In two places the code calls GetData and catches Npgsql.NpgsqlException. It reads the exception's Code property and compares it to "42P01", which is PostgreSQL's undefined-table state. On a match it skips the table, since after a backup restore the table can legitimately be absent. Newer Npgsql versions changed this. Server-side errors now come as PostgresException, and the state is exposed as SqlState, so the old Code check either does not compile or never matches. I will catch Npgsql.PostgresException and test SqlState against "42P01" in both spots, keeping the skip logic as it is.

Catching PostgresException is narrower. Other NpgsqlException failures, such as connection problems, will no longer enter this handler and will probably propagate, which seems correct. The else branch of each handler still needs a look to confirm it rethrows the same way. Any other Code or NpgsqlException uses elsewhere probably need the same change. A test should query a missing table and check that it is skipped, and that any other SqlState is not swallowed.